In Contraption29, the value that sets the extra phase step per line is stored in a variable called `middleCell`. That name has nothing to do with what the value does, so anyone reading the two line-building loops can't tell what the value means. It should carry a name that says what it is, and the behaviour of the contraption must not change at all.

Right now `middleCell` is set by lerping on `slack`. When `inSync` is true it goes from 0.06 to 0.1, and otherwise from 0.1 to 0.15. The comment above it already calls it the extra phase step per line, which widens with slack. In both loops, one for `path2` and one for `path3`, it is multiplied by `i` and taken away from `(1 - step * i)` to get the phase passed to `AddLine`. The `path3` loop also adds `offset`. The name says "cell", but the value is plainly a per-line phase increment. I'll rename it to `phaseStepPerLine` so the name matches the comment and shows how it is used.

This is a pure rename. Every place it is used is inside this method, and the arithmetic, the arguments and the order all stay the same. I'll check the rest of the method for any other reference so nothing is left behind. I'm not changing the lerp ranges. There is nothing to test for behaviour; it is enough that the project compiles and the contraption's timing looks the same. A small cleanup in `Blade` goes with this: it drops a redundant float cast when computing `_radius`.